The code that loads a scanning template into the form keeps the drift and pump repeat intervals in locals named `value` and `value2`. These names do not say what the numbers are, and other handlers in the project have the same problem. I want these locals named after the setting they hold, so the code is easier to follow. Behaviour must not change.

In this loading code, `scanningTemplate.DriftRepeatInterval` is read into a decimal called `value`, and `scanningTemplate.PumpRepeatInterval` is read into an int called `value2`. If a value is nonzero it goes into `numDriftCompensationRepeatInterval` or `numPumpRepeatInterval`; if it is 0 the control is set to 1. With generic names, a reader has to trace each local back to the property it came from, and `value2` reads as if it were linked to `value`. I am renaming them to `driftRepeatInterval` and `pumpRepeatInterval`, the way the sender cast and the start-point locals are being renamed elsewhere.

This is only a rename, so the types, the zero check and the fallback to 1 all stay the same. The pump branch still assigns straight from `scanningTemplate.PumpRepeatInterval` and not from the local. I am leaving that as it is, so this change does not alter behaviour. Since nothing observable changes, no new test is needed. What matters is that the project still compiles and that both controls still show 1 when the stored interval is 0.